When I save a soil grouping library from the soil groups manager and then save the model, the model does not reopen with that library. After reopening, soils such as CL show their default group again (for example "Clay") rather than the group I assigned in the library ("SILT"). Reopening a saved model should bring back the grouping library it was saved with and draw the soils with it straight away, the same way the library's groups show right after I save it in the manager. Without this, every reopened model quietly loses its soil grouping.

The scene-properties loop reads each line, trims it and upper-cases it into TempLine1, and every key parses from that upper-cased text. For GROUPINGLIBRARY it joins the name to CurrentUserApplicationData plus "\Zalvafen\VisLog\1.5\" and accepts the result if IsInsideFolder agrees. That fails in two ways. The name is upper-cased, so a library saved as "Site Lib.spgl" comes back as "SITE LIB.SPGL". And the folder is not where the manager keeps its libraries: the manager saves next to the application data root. The path is also accepted without checking that the file exists, so a name that resolves to nothing still becomes DefaultGroupingLibrary. VIEW already hit the case problem and works around it by re-reading the whole file with File.ReadLines and searching for the line whose upper-cased form matches.

My fix keeps the trimmed line as written in TempLine2 and builds TempLine1 from it. Key matching stays case-insensitive, and file names come from TempLine2. GROUPINGLIBRARY then joins the original-case name to the application data root with a trailing backslash, and it needs both IsInsideFolder and File.Exists before taking the path. VIEW can use TempLine2 directly. That is simpler than rescanning the file and avoids picking the wrong line when two lines differ only in case. The other keys keep parsing from TempLine1, so they behave as before.

Getting the path right is not enough on its own. During the redraw, SetDefaultGrouping(Viewer) runs only when _flagOne is True, and that gate probably is not set when a model is opened, so the library path would be stored but never applied. I don't want to apply the default grouping on every redraw. So I'll add a separate flag, set it just before ImportVislogFile in the model-loading function and clear it right after, and switch the redraw's gate to that flag. Anything else that currently relies on _flagOne to trigger grouping still needs a look to confirm it doesn't depend on this call.

The test should load a model, save a library from the manager with CL regrouped to SILT under a mixed-case name with a space, and check that CL shows SILT at once. It should then save the model, check that a fresh main window starts with CL as Clay, reopen the model with no dialogs appearing, and check that CL is SILT again.